The root namespace is being renamed from Zenvalix to ZenvaLix across the codebase. The settings-role apps controller still imports the old Zenvalix namespaces and declares itself under Zenvalix.SystemHttp.Controllers. Once the referenced types move, this file will stop compiling and will fall out of step with the other controllers that already use the new name. The file needs to use the ZenvaLix namespaces consistently, including its own declaration and any fully qualified type names. Its behaviour must stay exactly as it is.

This controller pulls in about a dozen project namespaces: Apps, Extensions, Infrastructure, Pipelines and its UploadApp, InstallApp, UninstallApp and GetAllInstalledAppManifests sub-namespaces, EntitiesV2, and SystemHttp.Attributes and Models. It also declares itself in Zenvalix.SystemHttp.Controllers. In the upload action it names Zenvalix.Pipelines.UploadApp.UploadAppRequest with full qualification twice, once in the generic argument to Resolve and once in the constructor call. That is probably to avoid clashing with a request model of the same short name elsewhere. The other controllers are moving to ZenvaLix, with the capital L, so this file has to move with them.

The fix is mechanical. I rewrite every using directive, the namespace declaration, and both fully qualified UploadAppRequest references to ZenvaLix. I keep the full qualification rather than trimming it, because it probably resolves that ambiguity. The system usings stay as they are. The odd indentation on the System.Web.Http using is cosmetic and I leave it alone. Nothing else in the upload action changes: the temp storage path, the pipeline resolution, and the order of the UploadAppPipelineArgs arguments all stay as they are. C# namespaces are case-sensitive, so missing even one occurrence breaks the build. I still need to grep the rest of the file for any leftover Zenvalix-qualified names, but not for route prefixes or class names like ZenvalixOrderController. Those kept the old spelling in the sibling controllers, so renaming them here would be inconsistent.

Other files change in the same sweep, and those not covered here still need a look. What a test should pin down is simple: the project compiles, and the controllers still resolve and route. A smoke test that uploads and installs an app through this controller would show that the pipeline types still resolve through the object factory under the new namespace.